The alliance hall rally test checks that a troop row shows "+ 500", but it never presses the row's expand arrow. A broken toggle would go unnoticed. Coverage should confirm that the arrow flips to pointing down on one tap and back up on a second tap.

Today the test opens the rally hall row and finds the single HallRallyItemList under row.TroopTable. It checks TroopNum.text, then goes straight to the troop's march buttons. Nothing exercises the OpenSprite toggle, so the expand/collapse state of a troop entry is untested. Alongside this I'm covering other untouched buttons in other screens, such as close, edit and tab buttons.

I'll use UICamera.Click on troops[0].OpenSprite.gameObject and assert on the sprite name, because spriteName is what a player actually sees. The expected names are "TY-ANxiala_xia" after the first tap and "TY-ANxiala_shang" after the second. Checking the list's child visibility instead would tie the test more closely to layout details.

Clicking twice matters. It proves the control really toggles rather than just setting one state, and it leaves the row in its starting up state for the march-button checks that follow. I should still confirm that those later checks don't depend on the row being expanded.